Our dialog and grid components pass literal settings such as Width, Height, EnableResize, IsModal and ShowCloseIcon to the render tree with a redundant cast to object on every constant. This adds noise to already verbose render code and makes it harder to read. The same pattern appears in several components, and we want them consistent.

In BuildRenderTree of ProductHistoryComponent, the SfDialog gets its constant attributes (EnableResize, Width "1300", Height "835", ShowCloseIcon, IsModal) through AddAttribute, with each literal cast to object. RenderTreeBuilder.AddAttribute has an overload that takes object, and there are probably typed overloads as well. I need to confirm that passing bare true or a bare string still picks an overload that keeps the same attribute value. The cast is likely needed only where overload resolution would otherwise be ambiguous or pick the wrong one. For plain bool and string literals, the same values should reach the component, so I expect no change in behaviour.

I am only touching literal constants. I am leaving the TypeCheck-wrapped values, such as AllowDragging, Visible and VisibleChanged, as they are, because they carry type checks and the Show two-way binding. Sequence numbers stay the same so diffing is not disturbed. The same cleanup goes into SearchAssetsComponent, SearchAssetChildsComponent and the purchases dialog, which covers their grid flags and adapter strings as well. A render test should check that each dialog still gets the same Width, Height, IsModal and ShowCloseIcon values, and that closing the dialog still writes false back into Show.